The door and window checks in the melee attack base class are hard to follow. Their local names are cryptic: loop variables called `dor` and `dredge`, a distance called `bb`, a hit result called `ray`, and direction vectors called `fwdd`, `arc` and `arcc`. Anyone changing range, line-of-sight or cone behaviour has to work out what each name means first. The same names also appear in the blade, bludgeon and impale attacks. I want these locals renamed so the code reads plainly, and consistently across the attack classes, without any change to how hits are decided or what damage and audio result.

`doorAttack` and `windowAttack` each loop over a list on `targetting` (doors or windows). For each entry they measure the distance to it, skip anything not closer than `determineRange()`, and cast a ray toward it. The ray's first hit has to be that object's transform. Then they flatten the offset by zeroing its y, normalize it together with the attacker's forward vector, and require the dot product to exceed `determineAngle()`. A door that passes gets `playAttackAudio(true)` and `damageDoor(1)`. A window gets `hit1Audio.Play()` and `damageWindow(1)`. Either way the method sets `didItDamageSomething`.

Nothing here is broken behaviourally. The problem is readability. `dor`, `dredge`, `bb`, `ray`, `fwdd`, `arc` and `arcc` say nothing about their roles. `ray` is especially misleading because it holds a `RaycastHit`, not a ray. `arc` and `arcc` look like two different things, but one is just a copy of the other that gets normalized. The blade, bludgeon and impale attacks use the same names for the same steps, so I want one vocabulary everywhere: `door`/`window`/`target` for the loop variable, `distance`, `hitInfo`, `direction`, `flatOffset` for the y-zeroed offset, and `flatDirection` for its normalized copy. I'll keep `fwdFacing`, since it already reads clearly.

I could pull the shared range/raycast/cone check into one helper, since it is duplicated across doors, windows and targets. I'm not doing that here. The target paths interleave extra work (dead-status checks, energy use, swing force, splats), and a helper would change structure in several classes at once. A pure rename is easy to review and carries no risk of changing behaviour. Consolidating can come later, and it will be easier once the names line up. I'm also dropping the redundant parentheses around `targetting.doors` and `targetting.windows`, and the same kind around `Resources.Load` in the sibling classes' `Start` methods.

Since nothing about semantics changes, the edge cases are about preserving existing quirks exactly. The distance check stays a strict `<`. The dot check stays a strict `>` against `determineAngle()`. The return value of `Physics.Raycast` is still ignored, and only `hitInfo.transform` is compared. The copy from `flatOffset` to `flatDirection` before normalizing stays as it is. Windows keep using `hit1Audio` no matter which attack hit them, and the trailing whitespace after `damageWindow(1);` does not matter. In the other classes, `arc` is also used later, for example to set the splat's forward direction. Every such later use has to be renamed to `flatOffset` so that it still gets the unnormalized vector, not `flatDirection`. That needs a careful look in each file.

I don't see a practical automated test for this. The real check is that the project compiles and that doors, windows and enemies react the same way as before. An enemy directly ahead within range should still be hit. Something outside the cone or behind an obstacle should not. Doors and windows should still take one point of damage per qualifying hit.